Two bonus bugs need fixing. While a chain lightning is still jumping from card to card, the board starts accepting clicks again, so the player can play cards in the middle of the effect. Also, using the asteroid on one of the last two table cards should leave the final card, and the current combo multiplier, for the player to finish.

In s_ChainLightning, each step advances index, spawns the next lightning if index is below count, starts the fadeout and only then sets s_Game.instance.updateInput to true. The next bolt is created inside that step. Whatever it does to updateInput as it starts up is probably undone by the earlier bolt setting it to true right after. So input comes back as soon as the first bolt finishes, not when the chain ends. I'll move the assignment before the spawn, so a newly started bolt gets the last word on updateInput. The test clicks Bonus(1) with no wait, waits until two s_ChainLightning objects exist, checks that updateInput is false, and then waits out the chain as before.

For the asteroid, using it on one of the last two cards probably takes the table to its end early, or changes the combo, and that code still needs a look. To reach that state, the Play.ClearLevel helper gets an optional count of last cards to leave unplayed, defaulting to 0 so existing callers behave the same. The test leaves two cards, uses Bonus(3) on one of them, and checks that one card is left and that the multiplier is unchanged.